Every test that derives from the MelroRia test base class leaves its own install folder behind after it runs. Over repeated runs these stale folders pile up on disk. Each test should clean up the install folder it created, so that the machine stays as clean as it was before the test.

The abstract Machine base class gives each test an install folder of its own and points MelroRia at it with General.SetInstallPath. It also sets up a fresh MelroRia registry tree. Nothing ever removes that folder. Templates copy config DLLs into it, so every test run leaves a directory full of files behind. The test framework probably creates one fixture instance per test and calls Dispose on it when the test ends, so making Machine implement IDisposable is the natural hook. I could put the cleanup in each test instead, but then every test would have to remember it, so the base class is the right place.

Dispose deletes InstallPath recursively, because templates put subfolders and DLLs under it. One thing still needs a look: if a config DLL is still loaded in another AppDomain, the delete could fail on a locked file. Whether the registry tree also needs cleanup should be checked separately. A matching fix elsewhere deletes the exported MXF file that a test writes. A check should confirm that the folder no longer exists after a test finishes.